The window message handler that forwards mouse and keyboard input to the engine stamps every event with a timestamp. It does this by dividing DateTime.Now.Ticks by a bare 10000. The number is right, but it means nothing without the comment above it. The same literal is copied into every branch: mouse move, left button down, up and double-click, right button down, key down, key up, and the fallback None message. The timestamps should say plainly that they are in milliseconds, so readers are not left to check the arithmetic. The values passed to the engine must stay exactly as they are.

Every branch of the message handler calls OnOperatingMessage with a message kind, the point, and DateTime.Now.Ticks/10000. A tick is 100 ns, so dividing by 10000 gives milliseconds, and the comment over the first branch says so. The key branches first put the virtual key code from WParam into pt.X. Anything that matches no handled message still goes out as OperatingMessage.None with the same timestamp. The arithmetic is fine. What is wrong is that the unit lives in a literal that appears eight times, and only the comment says what the literal means.

The framework already names this ratio as TimeSpan.TicksPerMillisecond, which is 10000. Both operands are long, so integer division gives the same values as before, and every consumer of the timestamp sees the same numbers. I could pull the expression into a small helper or a local computed once at the top of the method. Repeating DateTime.Now per branch is harmless, though, because only one branch runs on each call. A helper would also add a name for something the framework already names. So I am only replacing the divisor and keeping the structure as it is. The comment about 25,000,000 ticks becoming 2500 still holds.

The same cleanup should reach related spots. In the frame loop, the FPS check compares the tick difference against 10 * 1000000, and that reads better as TimeSpan.TicksPerSecond. The value is the same, so the fps window stays one second. In the scene's chat input, the Enter check compares pt.X to 13, and it can compare against (int)Keys.Enter. That scene then needs a using for System.Windows.Forms. Its GetSurface(1, 1, 0) calls are probably better written with ActionType.Move and ActionType.MOVEDOWN, but I still need to check that those constants really equal 1. Other places that divide ticks by 10000 or compare key codes to raw numbers deserve a search.

There are few edge cases. Integer division still truncates, and DateTime.Now can jump with clock changes, exactly as before. I am not changing either of those here. A test should confirm that each message kind still reaches OnOperatingMessage with a timestamp equal to Ticks / 10000. Key messages should still carry WParam in pt.X, and unhandled messages should still arrive as None. In the chat scene, a KeyDown whose X is the Enter code should still send the trimmed text.